The money vouchers in the account module (receipts, payments, other pay and receive, payroll) cannot be linked to an earlier document by picking it. The connected-document number has to be typed by hand, and its trader and lines then have to be re-entered. These vouchers also have no place to attach files such as invoices, unlike other business documents. Users should be able to pick the connected document from a list and have its trader and lines carried over. They should also be able to attach files to a voucher that are kept with it after saving and appear again when it is reopened.

Today the account voucher base form shows the connected number as a plain text editor. Nothing helps the user find an existing voucher or copy anything from it. The business object, bllAccount, is a bllBaseBusiness and is not one of the objects the shared detail picker (frmSelectBusinessDetail) can query. The form also has no attachment control, so tb_AttachFile rows are never bound, shown or saved for these vouchers, though the data set the form loads probably already has that table.

I want to reuse what other business forms use rather than build a new lookup. I'll turn txtConnectedID into a ButtonEdit whose button calls frmSelectBusinessDetail.Execute with the BLL cast to ISelectBusinessDetailable, and make bllAccount implement that interface. The callback gets the picked voucher's lines, each carrying its trader in a "Trader" column. It sets the connected number from the first line's OrderID and the customer from its Trader. It then replaces the current detail lines with copies of the picked pay types, accounts and amounts. If the callback gets nothing or an empty table, it returns and leaves the form alone, which covers a cancelled picker.

For attachments I'll put the ucAttachment control on a tab docked right in the detail page. Its storage points at the tb_AttachFile table of the bound data set, rebound along with the detail grid. Button state follows the update type, so files can only be changed while editing. Saving is the tricky part. A new voucher gets its number only from _BLL.Save, so attachment rows added during editing carry no DocID yet. After a successful save I'll stamp DocID with result.DocNo on rows in the Added state, pass the table to SaveAttachedFile, and call AcceptChanges. Deleted rows then go to the store as deletes, and nothing is written twice on a later save. If the save fails, the files are left untouched. The class summary should say that attachments are stored under the voucher's number after saving.

The test class needs two new tests. In the first I open the receipt form, save a voucher for trader C0001 with lines of 60 and 40 on pay types 01 and 02, and then add a new one. Clicking the connected-number button opens a modal picker. A timer hands the picker to a callback that focuses the source row in gcBusiness and clicks btnOK, and any other modal window is cancelled. I then assert the connected number and trader were filled in. After saving, the stored tb_Account row should reference the source, have its own number and total 100, with detail amounts 60 and 40 in order.

In the second I write a small temp file with a Chinese name and bytes 1, 2, 3, open the other-pay form, and add the file through the control's toolbar "添加" item. The existing modal-dialog helper feeds it the file name. I add a detail line (pay type 01, amount 20) and save. Then I read the voucher back through a fresh bllAccount with GetBusinessByKey. It should hold exactly one attachment row with the file name and the same bytes. Switching to edit should show that single file in the control's list view. I delete the temp file right after adding it, which shows the bytes really came from the store.

Adding these needs System.IO, Library.UserControls and Models in the test file, and DevExpress.XtraEditors in the form.